The onion forwarder still relays the old four-frame mutual handshake: it waits for a node hello from the browser, relays an auth frame from the browser, and reads the node's hello as a CBOR array that wraps its record. Browsers and nodes now use a three-frame client handshake. In it, the node's hello is just its encoded node record, and the device's own proof comes afterwards as ordinary traffic. The forwarder needs to relay this exchange. It must keep checking, before the browser sees anything, that the far end names this onion host, proves its identity, and is already known at that host.

Today the handshake relay in the forwarder reads a first frame of type NodeHello from the browser and passes it upstream. It then reads a NodeHello back from upstream and checks with NamesHost that the signed record lists this onion host. Next it relays a NodeAuth from the browser to upstream and reads a NodeAuth from upstream. Last, it calls ClientHandshake.VerifyRelayedNodeAuth over the hellos and that auth, then checks KnownAt. NamesHost opens the node hello as a canonical CBOR array, skips the first element, and decodes the second as a byte string holding the node record. None of that matches the current protocol, so a modern browser and node never get past the first frame through this forwarder.

In the new exchange the browser opens with a ClientHello. The node answers with a hello whose body is simply its encoded NodeRecord, and then sends an auth frame. The browser's own proof follows as a normal frame, so the forwarder has no reason to stop and inspect it; the streaming code after the handshake relays it like any other frame. I'm keeping the 60-second linked timeout over the whole exchange and fixing its comment to say three frames. I'm also keeping the per-frame size caps, MaxHandshakeBytes for the browser frames and the upstream auth, and MaxNodeHelloBytes for the node hello.

The frame types the relay expects need to follow what the peers now send: ClientHello from the browser, the hello type for the node's reply, and ClientAuth for the node's auth. For the upstream hello I'll pass the same frame type the handshake code uses for the node's hello. I'll check that against ClientHandshake, because pairing ClientHello with an upstream read looks odd and I want it to match what the node actually puts on the wire.

For verification, VerifyRelayedNodeAuth was built around the mutual exchange and returned an identity or null. Rather than write a new helper, I'll reuse what the client side already does. I decode the record with NodeRecord.Decode(nodeHello.Body) to get the claimed identity. I then call ClientHandshake.VerifyNode with the node hello, the upstream auth, the record's key and the client hello, so the node has to sign over the browser's challenge. VerifyNode signals failure by throwing HandshakeException rather than returning null. That exception type has to join the catch filter, or a failed proof would escape and tear down the connection task instead of returning null. The KnownAt check stays after verification, so an identity copied from someone else's public record still fails unless it is already known at this host.

NamesHost gets simpler. The hello body is the record itself, so it decodes it directly. It keeps the signature check and ListsHost, and it keeps its own catch so a malformed body counts as not naming the host. A malformed hello still never reaches the browser, because NamesHost runs first. The later NodeRecord.Decode only runs on a body that already decoded once, but any CBOR or format exception there is caught anyway.

Tests should pin down several things. A full three-frame exchange through the forwarder returns the node's identity and delivers the node's auth to the browser. A hello whose record doesn't list the host ends with null and the browser receives nothing. An auth that fails VerifyNode, or one signed over a different client hello, returns null and never forwards the auth. A valid node that isn't known at the host is rejected. A wrong frame type or an oversized hello fails cleanly. A stalled peer hits the overall timeout. Finally, a frame the browser sends after the node's auth is relayed untouched.